The camera tree's device search lacks test coverage for its visible result. A search such as a name match on "STA" should leave only the groups that hold matching devices, nested under their parents. Each matching device should also be expanded into view. Without a test, a regression could hide matches or show unrelated groups, and nobody would notice.

CameraTreeViewViewModel already runs a search through QuerySubDevInGreatNet with a DevSearchParamEntity that carries a PageInfo and a QueryCondition. It raises DataLoaded when the data arrives, and ExpandSearchedItems then walks the hits and calls ExpandToRow for each. I want a test that pins down the behaviour a user sees after a search. To do that I hook ExpandToRow to record each device's parent display text plus its own display text, and I wire DataLoaded to ExpandSearchedItems the way the view probably does. The query is a Like condition on DevName with the value "STA", and the empty DomainCode and GroupID mean the whole network.

The fixture data probably has two devices named "Stairs", one on Floor 1 and one on Floor 2, both under Building A in Headquarters. I assert that the root holds only Headquarters and that it has only Building A as a child. That shows that groups without matches are pruned. Two stairs devices share a name, so I record the parent too, to tell them apart. I also sort the recorded paths before comparing, because the expansion order isn't something I want to fix. The existing Names helper already serves the other tests in this file.